Several helpers misbehave in edge cases. Under a comma-decimal culture such as de-DE, the SQL builders write 1.5 as "1,5", and float lists come out the same way, which breaks the statement. The multi-insert and multi-update builders cannot take a null value, do not quote dates, and do not write bools as 0/1 bits. An empty text file should read as "", and saving into it should work. A stream whose position sits at its end should still give all its bytes. When Bytes2File is given a bare file name, it must not touch an existing file. Decompressing should keep every entry inside the target folder and create any subfolders it needs.

The SQL side is where the cause is clearest. In the single-object insert and update builders, ints and floats go through a plain AppendFormat with no culture. A float therefore picks up the current culture's decimal comma. The List<float> case joins the floats with string.Join, which also formats with the current culture. BuildMultiUpdate and BuildMultiInsert decide by calling GetType().IsValueType on each value. That call throws on null. It also lets a DateTime through unquoted and writes a bool as "True".

I want the formatting to be the same in every culture, so the number cases should format with CultureInfo.InvariantCulture. In the two multi builders, I would rather not patch the IsValueType ternary at each call site. One shared SqlValue helper should map null to NULL, bool to 1 or 0, numbers to their invariant form, and everything else to a quoted, escaped string. The bool and default cases in the single-object builders already behave the way I want, so I leave them alone.

In the tests, the date is expected as '{date}' interpolated under de-DE. That means dates stay quoted text in the current culture, not invariant. This matches what EscapeSqlString probably does with a non-numeric value. I should check that the helper routes DateTime to the quoted branch rather than treating it as a number. Each test swaps CultureInfo.CurrentCulture inside try/finally so no other test runs under de-DE. The multi-update check normalises "\r\n" to Environment.NewLine, because the builder uses AppendLine.

The other fixes are in code I still need to read, so some of this is inference. TxtFileReaderWriter probably tries to detect an encoding from the leading bytes and fails when there are none. An empty file should simply read as "", and a save into it should write the text. Stream2Bytes probably reads from the current position. A MemoryStream that has just been written to sits at its end and would then give nothing, so it should read from the start. The existing assertion that the position stays at 0 afterwards should keep holding. For Bytes2File, a bare name already returns false. The new test writes a real file under a GUID name in the working directory and checks that its contents survive. This suggests the method probably deletes or truncates the target before it notices the missing folder, and that order needs reversing.

FileCompression.Decompress needs two guarantees. First, an entry named "../evil.txt" must not end up outside the target folder. Second, an entry like "sub/c.txt" must get its subfolder created. I would resolve each entry's full path, skip any entry that does not lie under the target root, and create the entry's directory before writing. The test builds the zip with ZipOutputStream and then asserts both outcomes.

One test in another file uses the same de-DE culture swap, so the style stays consistent across the suite. In this file, the tests should pin down several things. Numbers, including float lists, must be identical under de-DE. Null must become NULL, dates must be quoted, and bools must be written as bits. An empty file must round-trip. Stream2Bytes must return all bytes from an end-positioned stream. An existing bare-named file must be left intact. Decompression must stay within its target and create nested folders.